The all-monster damage-up artifact skill corrupts damage stats when the monster lists change while it is active. When the effect ends, it subtracts the bonus from whatever monsters are in the manager's lists at that moment. Monsters that spawned after the cast never got the bonus, but they still lose it. They end up taking less physical and magical damage than normal. Only monsters that actually received the bonus should have it removed when the skill ends. Every other monster should keep its damage modifiers unchanged.

Right now the Fire path in AF_DamageUpAll walks MonsterManager.Instance.allMonsterList, allBossMonsterList and allEventMonsterList. It adds upPercent to hp.AddPhysicalDamagePercent and hp.AddMagicalDamagePercent on each monster. Collect walks those same three lists again at a later time and subtracts upPercent from every entry. The doc comment even says it undoes Fire "from the current lists". That is the bug. The lists at collect time are not the lists at fire time. Anything spawned in between gets a net negative modifier, so the reversal is not symmetric.

The fix is to remember who was buffed. I'll add a HashSet<object> field. Fire adds each monster to it as it applies the bonus. Collect skips any monster not in the set and clears the set at the end, so the next activation starts clean. I'm keeping the element type as object so one set can hold entries from all three lists without caring about their concrete types. An alternative is to store a snapshot list and iterate only that in Collect. That would also reach buffed monsters that have since left the manager's lists. Those are probably dead or pooled, though, and touching them could be wrong if a pooled instance gets reused. Filtering the current lists against the set is the smaller change and stays close to the existing loop structure. One weak point is pooled reuse while the skill is active. If an instance is buffed, returned to the pool and respawned, it stays in the set and still gets the subtraction. That case needs a separate look at how pooling resets hp modifiers.

The set does not fully cover a monster that appears in more than one list. Fire buffs it once per list it sits in, but Collect subtracts from it once per list it is in at collect time. So that case is only balanced if its list membership stays the same between the two calls. I should also check whether Fire can run twice without a Collect in between. The set would hide a double buff, and only one subtraction would follow. I'll update the summary comment to say the bonus is removed from the monsters that received it.

A test should fire the skill, spawn a new monster, then collect. The new monster's damage percents must be unchanged, and the original monsters must return to their baseline. A second fire/collect cycle should behave the same, which confirms the set is cleared.